When an invoice line (concepto) fails to load, the detail form silently keeps its default values. Pressing Guardar then writes those defaults over the stored line. The user should be told that loading failed and should not be able to save over the line.

Today the loader builds the query by id, empresa and id_entrada and calls Read() without checking the result. When there is no row, or a stored value has an unexpected type, the indexer throws. The catch only writes the message to the console. The form then opens looking normal, with the controls at their defaults, and btnGuardar stays enabled. One click replaces the real line with those blanks. The cleanup after the catch already releases the reader and connection, so that part needs no change.

Checking Read() alone would miss type failures, so I handle it in the catch. There I show a MessageBox saying "No se ha podido cargar el concepto: " plus the exception message, and I disable btnGuardar. The invoice, company and client forms get the same treatment, and the comment above Read() is updated. A test should store a null where a value is expected, open frmDetalle, and assert that Guardar is disabled and exactly one message with that prefix appears.